The EDI rules reader can't be dropped onto a Windows Forms designer surface or placed in a component container the way the other library types can. It should work as a designer-friendly component that can be hosted and disposed with its container, without changing how existing code constructs it.

Right now EDIRulesReader is a plain sealed class. It has a parameterless constructor that clears EDIRulesFileData and EDIRulesFilePath, and another constructor that takes a rule file path. The designer can't host it because it isn't an IComponent, and nothing ties its lifetime to a container. The file splitter is getting the same treatment: it derives from Component and gets a constructor that takes an IContainer. I'll follow that pattern here so the library stays consistent.

I'll derive from System.ComponentModel.Component and add a constructor that takes an IContainer. It chains to the parameterless constructor first, so the two fields start out empty as usual, and then registers itself with container.Add. The path constructor stays as it is. Because the class is sealed, no subclass can override Dispose. The class keeps its parse state in fields, so instances still aren't thread-safe. Becoming a Component doesn't change that.

A test should check two things. First, that constructing with a container leaves the instance in container.Components with both fields empty. Second, that disposing the container disposes the reader.